The test classes each build a lab game folder their own way. Some write the lab.marker file beside a fresh game folder inline. Others have a private helper that does it, or one that also starts the host with the saves folder beside the game, and one keeps its own screen-splitting helper. The copies are drifting apart. I want a single shared way to get a lab game folder, start a lab run, and read the /show screens, so every suite sets up the lab the same way.

Right now the suite helper in SuiteTests writes lab.marker into the parent of whatever game folder it is handed, then starts the host with -savedir pointing at a saves folder beside the game, plus -rentenix-gameplay-test and the given flags. Its callers pass HostRun.NewGameFolder(). LabTests has the same marker logic in LabGame() and a Lab(input) starter. SelfAreaRuneTests has its own Lab and a Screens splitter. The network and Thunderclap tests write the marker inline. Each copy is small, but they have already diverged in how they spell the saves path.

I'll put the marker creation in HostRun as NewLabGameFolder. That is NewGameFolder plus lab.marker in its parent. I'll add StartInLab to HostRun: it creates a lab folder and prepends -savedir with the saves folder beside the game. I'll also move the screen split onto HostRun as a Screens property. In this file, Suite stops writing the marker itself, and its callers ask HostRun for a lab folder. I'm keeping Suite's own argument building rather than routing through StartInLab, because it always adds -rentenix-gameplay-test and sometimes needs a prepared folder with evidence and config in place before the start. The failing-world test is one example.

The tricky part is the order of setup. The failed-check test writes evidence and config beside the game before calling Suite. The folder must already be a lab folder when it is created, not when the suite starts. No new tests are needed: the existing ones should pass unchanged. The registry suite should still print its PASS lines, and the world-name failure should still exit three.